A test that checks brace characters inside block names also builds a nested subsystem with a gain named "g}" and asserts on the subsystem's blocks. That extra scenario muddies a test meant to cover flat block names. The test should again assert only on the top-level blocks "in{" and "out}".

The test first parses a flat System whose block names contain braces, "in{" and "out}", and checks that BlockElements returns exactly those names. It then builds a second SystemElement, called outer, with a SubSystem block "C" whose inner System holds a Gain named "g}" and an Outport "out". It asserts that outer.SubSystemElement.Single().BlockElements yields those two names. This second half depends on how SystemElement finds and parses nested subsystems, and on the constructor arguments 1 and 0, not only on brace handling in names.

I'll drop the whole outer construction and its assertion and keep the flat-case assertion as it is. I won't rewrite it into another nested case. If nested brace-in-name parsing needs coverage, it probably belongs in its own test among the subsystem tests, which I still need to look at. No production code changes here. The remaining assertion still checks that a quoted brace in a Name doesn't throw off block boundaries.